Several helpers in our Unity utility class make callers spell out every argument, even when the value is nearly always the same. Placing a child at the parent's origin still needs three zeros. A 2D scale still needs a z of 1. An identity-style rotation still needs w. Battle spine equips still need a scale of 1. Some helpers that act on a SpriteRenderer, SkeletonAnimation or Skeleton also can't be called in method style on that object. I'd like those trailing arguments to be optional with the obvious values and these helpers to read as extension calls, without breaking any existing call.

Today `SetParentNormalizedPosition` parents the transform, resets rotation and scale, and then sets a local position from x, y and z, all three required. `SetParentNormalizedScale` requires scaleX, scaleY and scaleZ. `SetRotation` requires all four quaternion components and stores them as given. `SetBattleSpineEquip` requires a scale that it hands on to the binding. `SetSpriteRendererColor`, `GetSpineAnimationNames`, `SetSlotShow` and `SetSlotShowSingle` are plain static methods, so callers must write the class name and pass the object as the first argument. The Transform helpers around them already take `this Transform`, so these few are the odd ones out.

I plan to give the trailing parameters default values that match what callers almost always pass. Position x, y and z default to 0, so the child lands on the parent's origin. scaleZ defaults to 1, and scaleX and scaleY stay required, because only the z component has an obvious value for 2D use. `SetRotation`'s w defaults to 1, and the spine equip scale defaults to 1. For the renderer, animation and skeleton helpers, I only add `this` to the first parameter. Both changes keep every existing call compiling and behaving the same, because default values only fill in arguments that are left out, and adding `this` does not stop plain static calls. I prefer this to adding overloads, which would double the method count for no behavioural gain and clash with the style the file already uses.

The `SetRotation` default needs care. Its summary says the components are stored without normalising and that the script must pass a unit quaternion. w = 1 is only a unit quaternion when x, y and z are all zero. So the default is a convenience for the identity case and does not relax the contract, and I leave the summary's warning as it is.

I also drop the `UnityEngine.Assertions` using. Nothing in this class should still rely on `Assert`, and I need to confirm that the file still compiles without it. Defaulted parameters can make overloads ambiguous. A call like `SetParentNormalizedPosition(child, parent)` now resolves to this method, and the anchored-position variant just below also ends in x, y. I need to check that no sibling overload with a similar shape becomes ambiguous, either now or for the Lua binding generator.

That binding is the main knock-on effect. The class imports `LuaInterface`, so these helpers are probably exported to Lua through generated wrappers. C# default values do not automatically reach Lua callers unless the generator emits the shorter overloads. The wrappers probably need regenerating, and I should check that the generator handles optional parameters and extension methods. Otherwise Lua scripts gain nothing, or the wrappers may break on the new `this` parameters.

Tests should pin down the following. `SetParentNormalizedPosition(child, parent)` leaves the local position at zero, with identity rotation and unit scale whatever the parent's transform. `SetParentNormalizedScale` with only x and y gives a local z scale of 1. `SetRotation(0, 0, 0)` yields the identity rotation. Extension-style and static-style calls of `SetSlotShow` and `SetSlotShowSingle` give the same slot alpha. `GetSpineAnimationNames` called as an extension returns the names in the skeleton data order. Existing call sites that pass every argument should behave exactly as before.